This level file imports namespaces and declares aliases it never uses, including GameEngine.LocationApi.Commands.Memory and the GLocState and GPState aliases. This clutters the file and ties it to code being reorganised elsewhere. Its header should list only what the level needs.

The level class lives in BackMyBall.Location.Levels. It imports BackMyBall.Location.Conditions, GameEngine.LocationApi.Commands.Memory, BackMyBall.Location.Helpers and BackMyBall.Location.Commands. It also aliases EntityLocState as GLocState and EntityPermState as GPState. As far as I can tell, the body relies only on Abstracts, Actions, Microsoft.Xna.Framework, Bundles, and the GBall and GState aliases. The other imports are probably leftovers. Another level file is also being moved to new alias targets, and a new AppCommand base sits in BackMyBall.Abstracts. Because of that, stale imports like these could stop resolving once those namespaces change, so I want them gone now.

I am only removing directives and keeping the aliases the class actually uses. I still need to confirm that no extension methods or attributes come from the dropped namespaces. If the project builds cleanly and the level loads and plays as before, that is the check that matters.